The code that copies a GLOAB_SETTING structure into an AdvancedSettingEntity is cluttered with explicit integer casts on every field it reads: angle snapping, DPI level, report rate, lift height and the five dpi_x entries. They make a plain field-to-field mapping look as if it needs conversions. It should read as simple assignments, with the same values reaching the entity as before and the project still building cleanly.

StructConventListEntity first calls ConventByte on dpiMask. It then assigns optical_AngleSnap, dpi_gear, report_rate and optical_lift_cutoff to AngleSnapping, CurrentDPILevel, ReportRate and Height. It copies dpi_x from the first five dpi_class entries into DPIOne through DPIFour and DPISnapSwich. Every one of these assignments carries an (int) cast. The source fields are probably already int, or a narrower integral type that converts to int implicitly, so the casts add nothing but noise. This is the same kind of cleanup as dropping ToString on Application.StartupPath and the int.Parse round-trip on GetWindowThreadProcessId's result elsewhere.

I only drop the casts. I keep the assignment order, the ConventByte call and the dpi_class indexing exactly as they are, so the rule that dpi_class must have at least five entries, with the fifth feeding DPISnapSwich, still holds. The risk is a field declared as uint, long or another type with no implicit conversion to the target property type. In that case the compiler rejects the assignment rather than silently changing behavior, so a clean build is the first check. If a field does turn out to be such a type, its cast stays.

A useful test fills a GLOAB_SETTING with distinct known values, including dpi_class[4]. It then asserts that each lands unchanged in the matching AdvancedSettingEntity property, which pins the mapping against future edits.